The test suite has the same setup written several times. Two test classes each have their own "move the player and let a frame run" helper, and two classes build the keyboard/gamepad control-hint image by hand in the same three steps. I want one shared version of each in the common test base, so test behaviour stays consistent and new tests don't copy it again.

Today `LevelTests` has a private static `MoveTo(x, y)` that reads its own static `player` field, sets the position and calls `Engine.Frame()`. `DialogueTests` has a near copy that takes the `Launcher` but only an x, and advances with `Engine.Run(0.05f)` instead of a single frame. Separately, `DialogueTests` and `PlayerTests` each build a "Hint" object, add an `Image`, and add a `Hint` with `hintImages` set to the keyboard and gamepad sprites. I'll move both into `SceneTest`. `MoveTo` takes the player explicitly, because the base class has no `player` field, and keeps an optional y. The hint helper returns the `Image`, since that is what the tests assert on.

The one real difference is the time step. I'm standardising on `Engine.Frame()`, which matches the doc comment's intent of "runs a frame, so its contacts are seen". The dialogue tests that used 0.05s still need a look to confirm their trigger contacts fire within one frame. Every `LevelTests` call becomes `MoveTo(player, …)`, and both local helpers go away. No new tests are needed. The existing level, dialogue and player hint tests, such as the sprite switching to the gamepad image, should pass unchanged.